Typing a snippet shortcut in the query editor and pressing the configured completion key (Tab or Enter) does nothing: the shortcut stays as typed. It should be replaced by the snippet's text, with every line indented like the line where the shortcut was typed, placeholders filled in for the current connection, and the snippet's last-used date recorded. Saved snippets also fail to round-trip. The stored XML uses lowercase "snippet" elements, but one reader looks for "Snippet" and comes back empty. Snippets are the package's core feature, so both problems make it unusable.

Right now SnippetManager can load snippets, register commands and route text views to the host's TextViewEvents. Nothing turns a typed shortcut into text, though. The settings already carry what that needs: an Enabled switch and a CompletionKey, where 0 means Tab and anything else means Enter. Each SettingEntry holds a key (the shortcut), a path (the snippet body) and an ignore-case flag exposed through IsEnabled. So I am adding one method that decides whether a given editor command is the completion key and, if it is, does the expansion. It returns true when it has consumed the keystroke and false otherwise, so the caller can let Tab or Enter through untouched.

The method takes the text from the start of the caret's line up to the caret. The shortcut is the trailing run of non-whitespace, and the indent is the leading whitespace. I match the shortcut against the entries with ordinal comparison, ignoring case only when that entry's flag says so. I deliberately use the text before the caret instead of a word under the cursor, because shortcuts may contain punctuation. The body goes through InsertLineBreaks with the indent, then through replacementTexts.ReplaceText with the current connection info. The result replaces the range from the shortcut's first column, which is line.Length - shortcut.Length + 1 since offsets are 1-based, up to the active point. After that I stamp the entry with SetExpiry(DateTime.Now) and call UpdateModifiedDate. All of this sits in a try/catch that returns false, so a failure falls back to the normal key behaviour and never breaks typing.

Several edge cases need care. If the caret follows whitespace, or the line is empty, the shortcut is the empty string and I must return false even if some entry happens to have an empty key. If no entry matches, I also return false. The command ids are 4 for Tab and 3 for Enter, following how the completion key is interpreted. Tab is never swallowed when the key is Enter, and the reverse holds too. Where this method gets wired into the command filter still needs a look. That is why replacementTexts, LoadSnippets, AddCommands and HandleTextView become internal: collaborators in the assembly, and tests, need to reach them.

The second defect is the name mismatch. The migration loop reads Root.Elements("Snippet"), while LoadSnippets and SaveSnippetsToSettings work with "snippet". XML names are case-sensitive, so the shortcut, text and ignore-case lists end up empty. I could change the writers to "Snippet" instead, but two readers and the writer already agree on lowercase. Fixing the one outlier is smaller and keeps existing stores readable. In the same spirit, SettingEntry.ToXml has to emit a full snippet element with shortcut, text, ignorecase, date and datemodified children instead of its unrelated tag set. SnippetImportForm also needs a constructor that initializes and loads, so the import preview actually fills.

The three SnippetDialog constructions pass base.b today. The name b is unclear to me, and everything else in this class talks to base.Host. I am switching those calls to base.Host so the dialog gets the same host object as the rest of the code. I still want to confirm that the dialog's constructor accepts that type.

Tests should cover the following. With completion key 0, Tab expands a known shortcut and Enter does not, and the reverse holds with any other key. A multi-line snippet typed after indentation has every line carrying that indentation. Case-insensitive entries match regardless of case, and case-sensitive ones match only exact case. A caret after whitespace, or an unknown word, returns false and leaves the text alone. Expansion updates the last-used date. A store written by ToXml populates all three settings lists when read back.